In the resource planning window, a planner works down the list of upcoming appointments. They click one, type a description into the time pane, press "Speichern", then click the next one and do the same, sometimes also choosing the billing type. Recording time like this, one appointment after another, is not reliable. Each appointment should keep exactly the text and type entered for it, and no dialog should appear. Nothing should go wrong quietly either: today the time pane's failures go to the log file instead of being shown, so the planner never learns that an entry was lost.

The time-pane tests build their fixtures through two helpers. `CalendarAppointment` configures the default calendar as `OIConfig.Outlook.Termin`, adds an appointment called "Montage Muster GmbH" from 9 to 11 today and saves it. `LoadedAppointment` then waits for `AppointmentsTableComplete` so the item is loaded as 008 loads it. Both helpers only ever produce one appointment, fixed to today. The existing test checks a single save of "Gerüst aufgebaut" into the `TerminText` user property, so it never covers the case where the pane is reused for a second appointment.

The failure shows up in the sequence itself. The preview's `TimerControl1` is handed one appointment, saves it, and is then switched to another. I don't yet know which state survives the switch. It could be the `TimerInfos`, the enabled state, or pending edits, and that part of the time control needs a look. What I do know is that the visible symptom is weak: an error gets written to the log and nothing is shown. So the test has to reproduce the user's path closely and then check both the stored data and the log.

I give both helpers an optional `days` offset with a default of 0, so every existing caller keeps creating today's appointment. The new test asks for days 1 and 2. The planning form lists coming appointments, and two items on different days give two distinct list entries that I can find by EntryID. A separate helper for future appointments would only duplicate the calendar setup, so I don't add one.

The test adds a `MasterData.User` for `Core.Common.Benutzer` with a placeholder address, probably because the planning form needs the current user to open. It then opens `RessourcenPlanungForm` and finds the `ListView` inside `SchedulerControl1`. It also gets the private `_SimpleButtonSaveAppointment` from `PreviewControl1`. For each appointment it:
- waits until the list has an item whose scheduler `Appointment` tag carries that EntryID in `CustomFields`;
- focuses the list, clears the selection, selects that item and asserts that focus really went to the list;
- waits until the timer's `TimerInfos.EntryID` matches and the control is enabled;
- focuses each editor before changing it, the way a user would, so any focus-leave handlers run;
- sets the type through the inner `ComboBox` of `ComboBoxEditTyp`;
- sets the text through `TerminTextMemoEdit.MaskBox`;
- focuses the save button and clicks it.

The type is optional. The first appointment leaves it untouched, and the second sets "TerminAbrechnung", which checks that type and text are both saved when the selection has changed.

After closing the form, `UiThread.NoDialog` makes sure no error box came up. Each appointment is then reread through a fresh `CreateRDOSession(true)`, so I compare what is actually stored and not a cached object. The first must hold "Gerüst aufgebaut". The second must hold "Gerüst abgebaut" together with "TerminAbrechnung" in `TerminType`.

Because errors are only logged, the last assertion searches all `*.txt` files under `GetLocalPath("log")`. No file written since the test started may mention "TimerControl". I take the start time before opening the form, so old logs from earlier runs can't make the test fail.